The end-to-end field test covers PBG moves, a fall being revived, leaving through the reward, tyranny ranks and capturing a CTF flag. It never covers one player killing another in capture-the-flag. We need the scenario extended so that a second player joins the opposing team and is felled by the first. The test should show the war's revive countdown, the revive itself, and the kill and death tallies on the war board, so regressions in PvP CTF are caught.

Today the test has Alicia register and enter the CTF war. She waits, carries the flag home past x -24, and the board shows "ทีมแดง  ธง 1" with "คะแนน 30". Bobbin is only used earlier in the scenario. No player-versus-player fall inside the war is exercised, so the death screen's war countdown, the respawn and the board's kill/death counters all go untested.

I'll extend the same test method instead of writing a new one, because the state it needs is already built up there: the war is running and Alicia is in it on red. I rename the method to add "ACtfFoeFallsAndIsRevived" so the name keeps listing what it covers. Bobbin opens the hub on "wtab2", registers for blue with Btn_regB, waits for "ลงทะเบียนแล้ว (", rejoins, and waits until the board shows "ชิงธง" and LoadingCanvas is gone. Alicia then waits for RemotePlayer_*_Bobbin to appear and taps it to attack. Being on the other team makes Bobbin a foe.

The timing needs care. The fall can take a while, so the DeathCanvas wait for "จะคืนชีพในอีก" gets 60 seconds. The wait for the canvas to disappear gets 30. The assertions pin down both sides of the fight. Bobbin's board must read "ทีมน้ำเงิน  ธง 0  ฆ่า 0  ตาย 1" and contain "ตาย 1  คะแนน 0", so a death gives no score. Alicia's board must show "ของคุณ: อันดับ 1  ฆ่า 1". No production code changes with this.